In the Breakdown workspace, each source section header has three entry points to the section: the "Source Details" button, the "View Source Tree" button and the clickable title. They do not agree. "Source Details" opens the general source history instead of the section the user clicked. The tree button and the title hand off to a separate view-model hierarchy action. All three should open the details of that one source partition.

Separately, the spreadsheet export rows are filtered with a row-kind value that does not fit the item's viewport-kind property. That filter should keep only the BOQ rows.

Today the header is built per partition, but the three buttons split two ways. "Source Details" calls ShowSourceHistoryDialog() with no argument, so it ignores the partition it sits beside and shows history for everything. "View Source Tree" and the title both call _vm.ViewSourcePartitionHierarchy(partition). That path runs through the view model, not through this control. The result is that a user clicking "details" on a section lands on a screen that is not about that section, and the other two buttons behave differently again.

I'll send all three through one control-level handler that takes the partition: ShowSourcePartitionDetails(partition). One target keeps the labels honest. The title's tooltip already describes the partition (relative path, worksheet, first and last row), so opening that partition's details is what a click on it suggests. I considered keeping the view-model hierarchy call for the tree button, but the surrounding files in this change are pulling the control away from view-model entry points that don't line up, and one destination is simpler to reason about. I still need to confirm that the handler exists in another part of this partial class and that it shows the hierarchy, so "View Source Tree" keeps meaning what it says. The hide toggle and its automation id stay as they are.

SpreadsheetRows compares i.QsViewportKind with BoqViewportRowKind.Data. The property is most likely typed as a QsViewportKind enum, so that comparison probably doesn't even type-check. I'll compare against QsViewportKind.Boq, which keeps the intent: only real BOQ rows go to the spreadsheet, not headers or other viewport rows. I should check the enum's members to make sure Boq is the data row kind and that nothing else should be included.

Edge cases: a partition that is hidden still shows its header, so the details must open for hidden partitions too. For tests, clicking any of the three header controls for partition X should open details for X and no other partition. SpreadsheetRows for each discipline should return exactly the items whose viewport kind is Boq, in their existing order.